In the lookup that finds the application object under a parent device, the variable names are misleading. The stub fetched from the parent's first sub-object is called `mos`, and the loop variable is called `deviceChildGuid`, although it walks the children of that first sub-object and not the device's own children. This makes the two-level traversal easy to misread. The names should say what each level is, with behaviour unchanged.

The code checks that `parentDeviceMos.SubObjectGuids` has at least one entry. It fetches the meta-object stub for `SubObjectGuids[0]` and then walks that stub's `SubObjectGuids`. For each child it checks whether `childMos.ObjectType` is assignable to `IApplicationObject`. On the first match it reads the object and returns its `ObjectGuid`. The traversal is correct, but the names hide it. `mos` says nothing about which object it is. `deviceChildGuid` suggests direct children of the parent device, when these are really grandchildren reached through the first sub-object. Someone maintaining this could reasonably "fix" the loop to iterate the parent's own children and break the lookup.

I'll rename `mos` to `firstSubObjectMos` and `deviceChildGuid` to `subObjectChildGuid`. The loop variable is used in both the `GetMetaObjectStub` and `GetObjectToRead` calls, so both need updating. I'm not restructuring the loop or pulling it into a helper. The aim is readability only, and a pure rename keeps the risk at zero. The names are local to this block, so nothing else in the file or project is affected. Edge cases stay as they are: no sub-objects, or no application child, still falls through to whatever follows the block. No new test is needed. Existing coverage of the application lookup should pass unchanged, which confirms the behaviour is the same.